In the loop that maps each selected locus name to its index in m_LociName, the flag recording whether a match was found is named nExit. The name reads like "exit" or a count, and it hides what the flag means. Rename it so the name says "the name exists", with behaviour left exactly as it is.

For each entry in clx.SelLociName, the loop scans m_LociName. On a match it adds the index j2 to clx.SelLociNo, sets the flag and breaks. If the flag is still false after the scan, the code goes to the branch that, per the existing comment, records -1 for an unknown name. A later check then turns the whole combination into VDP -2 and skips scoring. The flag means "found". The name nExit suggests an integer or a loop-exit signal, and it is easy to misread as the opposite. I'm renaming it to blnExist, using the bln prefix for booleans, so the negated test reads naturally as "not exist".

This is a pure rename of a local variable whose scope is that loop body. There are three uses: the declaration, the assignment on a match, and the negated test. No other code refers to it. The break, the index handling and the -1 path stay the same. No new test is needed. The existing behaviour to keep is that unknown names still yield -1 and skip scoring.